If a tutorial race is left before its scenario finishes, for example by returning to the hangar from the result screen, the scenario's definition, timeline and anything its actions created carry over into the next race. Each race should start with a clean scenario state.

Today the scenario context outlives the race. PlaneSystems adds ScenarioSystems, which sets up the scenario and runs it. Nothing clears the scenario context when the plane tears down, so an unfinished tutorial leaves its ScenarioDef and timeline behind for the next race. The result is probably stale actions, or a new scenario clashing with the old one. I'll add a teardown system next to ScenarioSystems that calls Reset on the scenario context. That wipes the def, the timeline and whatever the actions made. It seems more robust than having each scenario clean up after itself, because an unfinished scenario never reaches its own end.

The test drives a GameRun to the Result state and then switches to HangarMain. After one frame it asserts that the context has no ScenarioDef. It then launches every car, waits for a session and checks that a timeline exists again. This shows the reset doesn't stop the next race from building its scenario fresh.